The tier-up button refresh uses a cryptic local, `nt`, for the name of the next tier it prices. It should read as what it holds, matching the other terse locals being renamed in this pass, so the UI logic is easier to follow. Behaviour must stay exactly the same.

In the button-refresh code, after each unit button's IsDisabled is set from CheckForProduce, a string `nt` is set to "Tier_2" when plrs[0].res.Tier is 1 and to "Tier_3" otherwise. It is then used twice in the btnTierUpFrmResources.IsDisabled expression. The button is disabled if EnoughFor fails on unitPrms[nt].Cost, if prdQ already contains that tier, or if Tier equals 3. The comment above already explains this, but the name `nt` does not. I'm renaming it to nextTier, the same way rnded, y and nm are getting descriptive names elsewhere in this pass.

This is a pure rename. I'm not changing the if/else into a ternary or touching the condition. That keeps the change trivially reviewable and keeps the fall-through to "Tier_3" at tier 3 exactly as it is. The local is method-scoped, so nothing outside needs to change. No new test is needed, but existing checks on the button's disabled state at tiers 1, 2 and 3 should pass unchanged.